Once a device's GUID has been read, the same library object can no longer talk to the device: a second GetDeviceGUID returns null and SetDeviceGUID throws to its caller. SetDeviceGUID also writes UNIT.xml to the wrong place and in the wrong form. It uses a bare relative name instead of the unit's folder, leaves stale bytes behind when the new content is shorter, and has no byte-order mark, unlike the unit's own file. Repeated get/set on one instance should work, and the written file should match what the unit expects.

In the device branch of the release path, after RapiUninit, Terminate and Dispose, the code sets m_rapi to null. Its own comment admits the result: the next GetDeviceGUID throws inside its try and returns null, and SetDeviceGUID throws outward. Instead of nulling the field, I will assign a fresh tnCRemoteAPIWrapper so later calls can run RapiInitEx again. The comment says Dispose handles null. Once the field always holds a live wrapper, I still need to check that Dispose releases that last unused wrapper cleanly.

SetDeviceGUID opens "UNIT.xml" with no folder and uses OpenOrCreate, which does not truncate. A shorter GUID document would leave the tail of the old one in the file. I will get the folder from GetSpecialFolderPath with id 28676 and build the full path with a backslash. What that id names is unclear from here. Probably it is the folder GetDeviceGUID reads from, and I should confirm that. I will switch to FileMode.Create so the file is truncated. If GetSpecialFolderPath fails, str stays empty and the path becomes "\UNIT.xml", which is worth a look. GetDeviceGUID skips a leading byte-order mark, so I will write the UTF-8 preamble first, put the content after it, and pass pBuff.Length to WriteFile rather than the InnerXml length. The buffer is sized from InnerXml.Length and filled with Encoding.Default. That holds only while the XML is single-byte text, and it also needs checking. The unqualified Encoding reference needs System.Text in scope.

A test should call GetDeviceGUID twice, then SetDeviceGUID, on one instance and expect no null or exception. After a set with shorter content, the file should be exactly the mark followed by the new XML, with no leftover bytes. Reading it back with GetDeviceGUID should return the same GUID.